In the cycling scroll view, a slot whose offset lands exactly on the item count is not wrapped back to zero. It sits at the far end of the ring instead of the start, so it shows up out of place during scrolling. Slot positions should always stay within the ring's bounds.

The loop takes the fractional turn of mScrollValue, scales it back by mItemNum into tScrollValue, adds each slot's index i, and wraps the result with a strict greater-than test against mItemNum. When tScrollValue + i comes out exactly equal to mItemNum, nothing wraps. This can happen, for example, when tScrollValue is zero and i is at the top of the loop, if that reaches mItemNum, or when a positive fraction plus an index lands on the boundary. The slot then keeps the value mItemNum instead of 0, which is the far end of the ring instead of the start, and it is probably placed incorrectly. The comment already says the value wraps into 0..mItemNum, which is ambiguous about the upper end.

I will change the test to greater-than-or-equal, so the valid range becomes the half-open [0, mItemNum), and I will update the comment to match. I am keeping a single subtraction, not switching to a modulo. The surrounding code probably keeps tScrollValue + i below twice mItemNum, but that still needs checking. Negative scroll values give a negative tScrollValue, and whether those are handled elsewhere needs a look. A test should cover inputs where tScrollValue + i equals mItemNum exactly and check that the value becomes 0.